The GUI base class and the screens built on it (credits, movie, auth form, HUD, timeline and others) no longer agree on names. Each subclass calls its own name for the resolution-refresh step, the layout override, the outlined-label helper and the shared centre and scale values, so the GUI code does not build. Every screen should use one shared vocabulary so they compile and lay out consistently.

Right now GUIBase exposes screenCenterX/Y and screenScaleW/H, an InitScreen method that fills them from Screen.width and Screen.height against the 1600×900 reference (w, h) and then calls the abstract Initialize, and DrawStrokedText for the four-offset outlined label. The subclasses expect different names. Credits uses ResizeManager, BestFittingApplied, cx and LabelSized. AuthForm uses cx and cy. HUD uses UpdateData, SetParameters, widthFactor, heightFactor and baseScreenWidth. Movie uses recalculatePositions and GUIOut. Timeline uses names that are unclear, such as aho, ahl, ahm and ࡡ. Nothing lines up. Renaming each subclass to the base's names would work, but several files already use coef (Credits) and halfScreenWidth/halfScreenHeight (HUD), so I'll adopt those in the base. I'll add ConstScreenWidth for the width ratio, AdjustToCurrentResolution for the refresh and DrawLabel for the outlined text. That way most call sites keep what they already say.

The base also has to change with the subclasses. Every override becomes Initialize, every refresh call becomes AdjustToCurrentResolution, and HUD's baseScreenWidth becomes w. The files I haven't touched still need a look for other stale names. The computed values stay the same: halfScreenWidth is Screen.width/2, ConstScreenWidth is Screen.width/1600 and coef is Screen.height/900. A test should pin those down, check that the project compiles, and check that Initialize runs after the statics are set.